The test fixture that creates a fresh lote always stamps it with DAT 'Historias'. Because of this, no test exercises a lote whose type has not been set yet. That is the common real case, and it is where a NULL DAT reaches the type lookup. The helper should create lotes with no type so that path gets covered.

Right now NuevoLote inserts a row into lotes with idlote, nombreCompleto, estado 'Escaneado', DAT 'Historias' and grises 0. Every test built on it therefore starts from a lote already typed as Historias. The code that reads the type falls through to Tipo1 for any value other than "Diario", and that includes NULL. Even so, the NULL branch never gets exercised. That branch is the one that needs a guard on Mono, because ObjTst throws when ExecuteScalar returns DBNull. A just-scanned lote with no DAT should still resolve to Historias, so the fixture ought to reflect that state.

I am leaving DAT out of the INSERT entirely rather than passing an explicit NULL. Leaving it out matches how a freshly scanned lote probably arrives. I still need to check that the column has no default that would fill it in. I will also update the summary so it says the lote has no type yet. A test should pin down that a lote without DAT is processed as Historias. Any existing test that relies on DAT being 'Historias' needs a look.